The PCQT wall parameter window only sets its DataContext when it loads. Its view model cannot close the window on OK or Cancel, and it cannot reach the property grid. Changing the seismic grade should update the stirrup form shown in the grid.

Right now Window_Loaded only assigns DataContext, using the injected _viewModel when it exists or a new default PCQTWallViewModel otherwise. Nothing hands the view model a reference to the window or to propertyGridControl. So OK and Cancel commands that live in the view model have no window to close, and a seismic-grade change has no grid whose stirrup-form property it can alter. The comment should also say that the previews bind to DataContext, not only the grid.

After DataContext is set, I'll run the view model's LoadedCmd and pass both the window and propertyGridControl as an object array. Casting DataContext to PCQTWallViewModel works because both branches just assigned that type. Going through a command keeps the view talking to the view model in its usual way, which is better than a direct method call. The view model side still needs work: LoadedCmd must unpack the array in the same order and keep both references. A test should check that OK and Cancel close the window and that a grade change updates the stirrup form in the grid.